Several panels in the assessment summary draw parts of the layout on top of each other. The most visible problem is in the overall score panel. The highlight that marks the final grade sits under the numbered grade boxes "5" to "1", so the user cannot see which grade was awarded. The grade should show clearly on top, and the number in each box should still be readable.

Two similar problems need fixing as well. The eutrophic condition class caption collides with the ecosystem status text. The decrease, no change and increase captions on the future-outlook sliders are hidden by the sliders.

In WinForms, a control's place in its parent's Controls collection sets its z-order. The control at index 0 is drawn in front, and each later control is drawn behind the ones before it. In PanelASSETSScore, LBLASSETSFinalScore is added after label58 through label62. Those are the five bordered grade boxes, each 27×23 at y=25. LBLASSETSFinalScore also sits at (754, 25), and its x probably moves to match the grade awarded. Because it is added later, it is drawn behind whichever box it lines up with, so the user never sees it.

The fix is to add LBLASSETSFinalScore to the panel before label58, so it is drawn in front. That alone would hide the digit of the box it covers, though, because MiddleCenter text sits right where the highlight is. So I will make the five boxes taller, 27×43 starting at y=5, and align their text TopCenter. The digit then shows in the strip above y=25, and the highlight covers only the lower part of the box. The bottom edge stays at 48, as before. I could also call BringToFront at runtime, but that puts the real z-order in code far from the designer. Keeping the order in the Controls list keeps it in one place.

The eutrophic condition group box has the same kind of clash. The GroupBox draws its caption along its top edge, and LBLECEcosystemStatus is placed at (162, 10) inside GBECClass, which is probably right in that caption band. I will clear GBECClass.Text and show the same sentence in a new label, label84, at (65, 225), size 356×17. It needs a field, creation in InitializeComponent, and a place in GBECClass.Controls. Moving the status label would mean reflowing the whole group box, so moving the caption is the smaller change. I still need to check that the region at y=225 does not overlap the pictures or labels below it. label84 goes near the front of the list, so if it does overlap, it will cover them.

In GBFOPressure, the agriculture, population and sewage trackbars (TBFOAgDetail, TBFOPopDetail, TBFOSewageDetail) are each added before their Decrease, NoChange and Increase captions. Those captions probably sit on or over the trackbar bounds, so the trackbar is drawn over them. I will move each trackbar after its three captions, so the captions are drawn in front. The caption-label-before-trackbar grouping stays the same. I also need to check that the captions do not cover the trackbar thumb, or clicks may land on the labels instead.

One edge case: the final score label's location depends on the grade, so the fix has to hold at every x it can take, not just 754. Other controls in PanelASSETSScore, such as label56, label57 and LBLASSETSGrade, keep their positions. They should not touch the highlight, but that is worth confirming.

The existing test loops over the grade positions and checks that LBLASSETSFinalScore is visible at (x, 25). I will extend it to go through the parent's Controls. For every other control whose Bounds intersect the highlight, the test should assert that the highlight's child index is lower. It should also assert that exactly one control overlaps it. That pins down both that the highlight is in front, and that it lands on exactly one grade box rather than straddling two or running into a caption.